The report designer's delete routine has two identical copies of the logic that clears deleted reports from the binding manager and accepts the table changes. One copy runs after a successful delete and one runs in the error handler. This duplication makes the code harder to maintain, since a fix made to one path could be missed in the other. I want a single shared implementation with unchanged behaviour on both paths.

Today the delete routine builds up `al`, an ArrayList of the DataRows whose database deletes went through. After the try block succeeds, it walks `al` and calls `RowIndex` on each row. `RowIndex` searches the reports view and returns -1 for rows the view no longer holds. The loop calls `bmb.RemoveAt` only when the index is not -1, then calls `this.reports.Table.AcceptChanges()`. The catch block repeats the same loop and accept call, guarded by `al.Count > 0`, and then rethrows. Both copies are statement-for-statement the same, though the catch copy sits one level deeper, so the two paths can easily drift apart.

I'll move the loop and the AcceptChanges call into a private helper that takes the ArrayList, and call it from both places. The catch block keeps its `al.Count > 0` guard and its `throw ex`. The surrounding finally call to `RegisteredTreeViewEvent` does not change. I'm not changing the rethrow or the index lookup, because this is meant to be a pure extraction. The helper recomputes the index for each row after the previous removals, exactly as the inline loop did, so ordering behaviour does not change. A test should cover two cases: a delete where every row succeeds, and a delete that throws partway. In both, the rows already deleted should leave the binding source, rows missing from the view should be skipped, and the table should have no pending changes.